The Close command handling in the dual-window UI's input listener tests the same command id in two separate branches, which makes it harder to read and easy to let drift. It should check the command once while keeping exactly today's behaviour.

In the Command case, the handler first checks whether the command is Close and StackSplitUI.Instance.gameObject is active, and if so calls StackSplitUI.Instance.OnCancel(). Otherwise it repeats the Close test and calls Close(CloseFlag.None). Nothing is broken. The problem is that the CommandId comparison appears twice, so anyone adding Close-related logic has to keep two conditions in sync. I want a single Close check with the stack-split question nested inside it. That makes it obvious that Close either dismisses the split dialog or closes the window, never both.

Behaviour must not change. Because of short-circuiting, the StackSplitUI instance is only consulted for Close commands, both now and after the rewrite. Commands other than Close still do nothing and fall through to break. The Press branch and the rest of the switch stay as they are. A test should confirm three things. Close with the split UI active calls OnCancel without closing the window. Close with it inactive calls Close(CloseFlag.None). A non-Close command triggers neither.